The Salesforce channel plugin file imports many namespaces that its code never uses: Salesforce service, tenant administration, router, error-code and shared helper namespaces. The same kind of clutter is spread across other channel plugin and reporting files. The unused imports should go so each file lists only what it depends on. That makes real dependencies easier to see and cuts IDE and analyzer noise. Behaviour must not change.

The file's using block pulls in namespaces the code in it never references. These include PelneRex.Resonance.Common, the Salesforce channel-execution and tenant-execution service namespaces, PelneRex.Salesforce.TenantAdministration, PelneRex.Salesforce.PartnerService, the Salesforce plugin provider and its types, the error-code namespaces, the data adapters and the SalesforceRouter. What stays is System.Linq, XML, data, text, DatabaseMapping, Dataflow, interaction channels, Shared, client data models and session storage. I'm removing the imports rather than suppressing the analyzer warning. Suppression would keep the misleading dependency list in place.

The risk is a type or extension method that quietly resolves through one of these namespaces. I'll confirm with a full build that nothing in the file needs them. Other files get the same cleanup. In the reporting file, dropping imports could make a relative name like Shared.DataModels ambiguous, so that reference probably needs full qualification. A clean compile plus the existing tests covers this. No new test is needed, since behaviour should be identical.